The field-definition constructors use inconsistent named-argument names across the SPED and EFD record classes. Decimal precision is passed as `decimalPlaces`, and there are similar oddities such as `required` and `isCodigo`. The parameter names should be unified so that record definitions read consistently and compile against the renamed constructor signatures.

This record class declares `_valorAjusteItem` as a `Numerico` for VL_AJ_ITEM with length 18, not mandatory, and two decimal places. It passes the two places through the named argument `decimalPlaces`. The `Numerico` constructor's parameter is being renamed to `scale`, probably along with other renames like `required` to `isMandatory` on `NumericoPeriodo` and `isCodigo` to `isFixed` on `Alpha`. Any call site that uses the old name will stop compiling. So every record class that passes precision by name has to follow, including E111, C199, C610, 0111, 0145, P200 and the Bloco1 registers.

The values themselves stay the same. Only the argument name changes, so the field still formats with two decimals. Positional calls like `new Numerico("REC_FIN_RET", 19, false, false, 2)` need nothing, assuming the parameter order is unchanged, which I still want to confirm. A test should check that VL_AJ_ITEM still renders with exactly two decimal places.